The parse callback in the server API answer handling uses the cryptic names `aj` and `sdata`, which make it hard to tell what each value holds. Rename them to clear, descriptive names so the code is easier to read and maintain. Behaviour must not change.

The second lambda passed to the call receives the parse output as `aj` and casts it to a `JSONNode` called `sdata`. If the cast yields null, it reports `BaseServerApi.BadAnswerServerApiError`. If the node carries an `ErrorJsonField`, it builds a `ServerApiError` from the type and description fields and passes it to `onFailCallback`. Otherwise it hands the node to `onSuccessCallback`. The logic is fine, but the names hide what the values are. `aj` is unclear, and `sdata` suggests generic server data rather than the parsed answer.

I plan to rename the parameter to `parseResult` and the local to `answerJson`. These names say where each value comes from and what it holds. This is a pure rename inside the lambda. The `as` cast, the null check, the error branch and the success call all keep the same order and conditions. Both names are local to the lambda, so nothing outside it needs to change. Existing tests of the success, error-field and bad-answer paths should still pass unchanged.